There is no way to bring cheque updates in from an Excel sheet, and no report of the vouchers paid on leases. Users want to upload a sheet with the columns ChequeNumber, Bank (the bank's code), Status (a cheque status name) and Note, the last two optional, and have the matching cheques updated. Any row that cannot be matched to exactly one cheque, or that has an unknown status, should come back as a failed row with its reason. Separately, the lease screens need a list of lease vouchers by date that honours the lease search's filters, so payments on leases can be reviewed.

The voucher FDM already has an Excel import that walks a DataTable, reads cells through the `Cell` helper (trimmed text, or empty when the column is missing or null), sends bad rows to `Fail`, which copies the row into `messages.UnProcessRecords` with a "Failure Reason" when that column exists, and reports "N records". A cheque import fits that pattern, so I can reuse both helpers and return the same kind of message. There is also nothing that lists lease vouchers under the lease search's criteria.

For cheques, I look the cheque up by number through `VoucherChequeDAO.GetChequesByNumber`. Numbers are not unique across banks, so when Bank is given I narrow the list to cheques whose `Bank.Code` matches. I skip cheques with no bank in that case. I then decide on a single failure reason. No match means "not found", with the raw cell text, because the number may not have parsed. More than one match asks the user to give the bank. A non-blank Status that does not parse case-insensitively into `ChequeStatuses` is "not known". A blank Status or Note leaves the cheque's value alone, so a sheet can update only notes or only statuses. I collect the good cheques, set `messages.List` to them, and persist them once with `PersistList` after the loop rather than row by row. A sheet where every row fails then writes nothing and returns "0 records". `messages.CurrentRow` still advances for every row, so failures line up with sheet rows. I need to check that `GetChequesByNumber` exists on the DAO and that loading the cheque also loads its Bank.

For the report, I could fetch lease vouchers and filter them in memory. Filtering in the query is better, because the volume of vouchers can be large. So I build a list of expressions and pass it to `NumberedRepository.GetListBy`, ordered by `VoucherDate`. Optional filters go into the list only when set. That keeps the query free of conditions that always hold. I also copy every search value into locals first, so the expressions capture plain values rather than the search object and its nested properties. I still need to look at whether `GetListBy` accepts a list of conditions with an order key in that shape.

Four filters always apply. The first is "has a lease and is not deleted". The second is the date range, applied to the lease start, the lease end, or the voucher date, depending on `LeaseDateSearch`. The upper bound is `To.Date` plus one day, exclusive, so the whole last day counts. The third is the number range, where a zero `FromCode` or `ToCode` leaves that end open. A null Kind or Status means any, which I encode as boolean flags so the expression stays translatable. The code text matches the voucher code when it parses as an integer (otherwise -1, which never matches), or the lease code, or either tenant name. The building filter matches the unit's real estate or that real estate's parent, so picking a parent building covers its sub-buildings. Unit, unit type, cost center and branch compare by Id when they are not empty.

Edge cases for cheques are a blank or non-numeric ChequeNumber, a sheet without Bank, Status or Note columns (handled by `Cell`), and a bank code given for a cheque that has no bank. For the report they are a null `search.Code`, a voucher whose lease has no tenant names, and a from date equal to the to date.

Tests should pin these down for cheques:
- a duplicated number fails without a bank and succeeds with one;
- an unknown status fails with its text;
- a blank status or note keeps the old value;
- an all-failed sheet persists nothing.

For the report:
- each date mode filters on the right date, including the last day;
- zero code bounds are open;
- a parent building returns vouchers from its child buildings;
- a numeric code finds the voucher by its code.